Several SVG filter code paths misbehave. When a group with several children is rendered into a background, the combined output rectangle can shrink on the right or bottom if a later child extends further left or up than earlier ones, so content gets clipped. Converting the source graphic to its alpha channel draws the bitmap onto itself and blends over the old pixels instead of replacing them. A filter that references BackgroundImage or BackgroundAlpha on an element with no background slot throws instead of degrading. All three should produce correct bounds and alpha and never crash.

In the loop that renders each child into the background, outputRect is grown by first lowering X and Y to the minimum of the current and previous left/top, then setting Width and Height as the larger of the new child's right minus the new X and the old Width. Because the old Width was measured from the old X, moving X left means the old right edge is no longer respected: old right becomes new X plus old Width, which is smaller than before. The same applies to Height and the bottom. The comment claims the edges only grow, but that does not hold. I want to capture the right and bottom edges before touching X and Y, as the maximum of the current and previous right/bottom, and then derive Width and Height from those. The rectangle probably starts with X and Y at float.MaxValue as an "empty" marker, and its Right or Bottom is meaningless then, so in that case I take the child's edges directly.

The alpha conversion opens a Graphics on sourceGraphicAlpha and draws sourceGraphicAlpha into itself through the colour matrix. Reading and writing the same bitmap at once is unreliable in GDI+, and with the default compositing mode the matrix result is blended over the existing colour pixels rather than replacing them, so the alpha image is polluted by the original. I'll draw from a temporary copy of the bitmap, disposed with a using block, and set CompositingMode.SourceCopy so the transformed pixels overwrite the destination exactly. Simply clearing the bitmap first would also work with a copy, but SourceCopy states the intent directly.

For input resolution, "BackgroundImage" is indexed directly and throws KeyNotFoundException when the entry was never added, which the comment itself admits happens whenever there is no background slot. Switching to TryGetValue leaves result null in that case. "BackgroundAlpha" has the same problem hidden inside its lazy creation: it indexes BackgroundImage when building the alpha. I'll only build and cache BackgroundAlpha when a BackgroundImage exists; otherwise sourceAlpha stays null and so does the result. Callers that receive a null input still need a look to make sure they treat it as empty/transparent rather than dereferencing it.

Tests should pin down three things: a group whose second child lies to the left of and above the first yields a rectangle whose right and bottom still cover the first child; the alpha image of a semi-transparent coloured source carries the expected alpha with no leftover colour from the original pixels; and a filter using in="BackgroundImage" or in="BackgroundAlpha" on an element without a background slot renders without throwing.